When the WebGL player is opened from a page link that carries an access token, a refresh token, a project id and a language, it ignores them. The user still has to sign in and pick a project. The link should open that project straight away, already signed in, in the language it names.

Right now `Awake` only fills `username` from `LoginCredentials` when both its Username and Password are non-empty. It never looks at the page address, so `accessToken`, `refreshToken` and `projectId` stay at whatever they were set to. The summary comment says a ProjectID of -1 means no project was chosen. I'll set the three fields at the very start of `Awake` from `WebglPlugin.GetParameterFromUri`, using the plugin's parameter-name constants. That way the credentials check that follows still runs as before.

An open question is how the rest of the flow treats a project id that arrives as an empty string when the URI lacks the parameter. That needs a look. Separately, the locale picker's `Start` has to read the language parameter and fall back to `Config.DefaultLocale` when it is empty.

The test should use freshly issued tokens and check that the merged project opens in Japanese without a sign-in. It should also check that an unknown token, whose refresh is refused as well, ends in the Japanese request-failed error.